The game scene built in code has almost nothing to click. The colony bar's storage, bank, administration and university locks are bare objects. The administration's workplace groups, colony-list functions and rows, statistics, loan and law list have no buttons, and neither do the storage's reset, the research icons or the surface colonies' names. Players cannot open these windows or use them, and tests call the handlers directly, so a missing control goes unnoticed. Every one of these actions should work through a real button in the built scene, so that tests can drive the UI the way a player does.

Right now the scene builder makes most of these elements with its Objs, Many and Wired helpers, and none of them carries a Button. The `Admin_OnFlag` flags are ten loose objects under the panels. `TerraNamesAdminList` is five loose texts. The law list's `DocIconSetup` is fifteen plain icons, and the `UnivIcons` only get a fill image. `BtnSign` and `BtnDeactivate` come out of `Wire` with nothing on them. The handlers exist on the UI: `TOGGLE_MAIN_*`, `MassOnOff`, `SetTerraListFunc`, `TerraFunction`, `SetHighlightStats`, `ResetOfficeStats`, `CreditBack`, `ResetStorageStats`, `SetResearch`, `StartRenameCliff`, `RenameCliff`, and `SetLawID` with `SignOnOff`. The tests call them directly. So the tests pass, but no player input could ever reach these handlers.

I want each existing field to keep its type and meaning, and to become a child of the button it belongs to. Then the flag, row text or law icon keeps doing its job, and a test can reach the control through `transform.parent`. The other option is to add new arrays of buttons to the UI class. That grows the UI class for the sake of the builder and leaves the visual part and the clickable part as two objects that could drift apart. So each lock gets reparented under an "Open…" button that calls the matching toggle. The button's name comes from the lock's name after its first five characters, which probably strips a "LOCK_" prefix; I should check the actual object names. The lock stays visible as the child, so its activeSelf still shows whether the window is unlocked, and the toggle still refuses with its message while the building is missing.

Ordering matters. The admin groups, the list functions, the rows, the highlight buttons and the reset and loan buttons all hang under `MAIN_ADMIN` or `TerraListFuncWindow`. That means they have to be built after those windows exist, so I take `Admin_OnFlag` and `TerraNamesAdminList` out of the early section and build them together with their buttons. The sign and deactivate buttons can only be added after `Wire(laws, …)` fills `BtnSign` and `BtnDeactivate`. A law pick calls `SetLawID` and then `Refresh`, so the shown law updates at once.

Every listener inside a loop captures its own copy of the index, such as `research`, `grp`, `to`, `law` and `id`. Otherwise every button would act on the last value. The flags are created inactive. The existing test expects `Admin_OnFlag[5]` to be on after the window opens, so I'm relying on the admin refresh to switch them on. That needs a look. Renaming applies only to the three surface colonies, which matches the three `TerraCustomName` fields. The rename button shows the field and starts the rename. Ending the edit applies the name and hides the field again.

A few start-up states also belong here. Research 0 is the one chosen at the start, so a `UnivSelected` marker goes under the first icon. The unlocks that research gates (uranium filter, drone station, fekalij, superbank) should start with their locks showing. The colony-list function buttons run from index 0 through 5 inclusive, matching the functions `SetTerraListFunc` accepts. Three highlight buttons cover finances, population and prestige.

The tests should stop calling handlers and click instead. Opening a window goes through the lock's parent, and admin buttons are found by name under `MAIN_ADMIN`. A list row is the parent of its text. A law is picked by the "Law" plus index button and signed through `BtnSign`. The window test should still check the refusals while the buildings are missing and the windows opening after they are built. It should also check that a group click puts the workplaces to sleep and turns off its flag, and that a chosen law is signed and then revoked. Those checks show that every listener actually reaches its handler.